Tests that start the form as a first run should see a brand-new user with no saved settings. Right now, settings saved by earlier tests can survive and leak into these runs, so first-run behaviour is not really being tested.

For a first run, StartForm1 currently deletes the file at the path that ConfigurationManager.OpenExeConfiguration reports for PerUserRoamingAndLocal, then calls Reload on MySettings.Default. Under a test host that path is probably not the same user.config that the settings provider actually writes. The folder name can vary, for example by version, so the delete may quietly miss and the old settings come back on Reload. I would rather not rebuild the provider's folder-naming scheme. Instead I take the LocalApplicationData folder named after the entry assembly's AssemblyCompanyAttribute and search every user.config under it.

That folder can be shared with other programs, including the test host itself. So I only delete files whose text contains "NetcastXpress.My.MySettings". If the folder does not exist, the loop runs over an empty array. Reload stays after the cleanup. A test should start with non-default saved settings, run StartForm1 with firstRun set, and check that MySettings.Default holds defaults again.